The ShopEx sales-outbound sync and the after-sales sync both wipe the target date range before they fetch anything from ShopEx. When ShopEx returns an error, or the fetch or insert fails partway, the existing rows for that range are already gone and nothing replaces them. Running a job twice, or having a call fail, should always leave exactly one intact copy of the data for that range.

Right now GetInOutStockJob calls InOutStockApp.DeleteDatasByDate for the access window at the very start of the job. It then pages through ShopEx and only afterwards calls BatchInsert with the collected rows. The delete and the insert are separate operations, so any failure in between loses data for that window. BatchInsert already collects a list of BatchSql4MSSQL statements and presumably runs them together, probably in one transaction, though I still need to check how the executor handles that. So the natural fix is to let BatchInsert take an optional start and end. When both are given, I put the date-range DELETE at the front of that same batch. The job then passes its window and no longer deletes up front. I pull the DELETE text into one constant so that DeleteDatasByDate and BatchInsert can't drift apart.

The parameters are optional, so existing callers keep their behaviour. The delete is added only when both values are present. AfterSalesOrderApp gets the same treatment, with its main and item deletes combined into one batch entry. The delete now runs only if we reach the insert, so a failed ShopEx call must leave the old rows alone. For tests, I want to run the job twice and then run DoJob with a bad private key, and assert that the table still holds exactly one copy of each row.